When no tile set parameters are loaded, the terminate/filter acquisition controls show hard-coded fallback values for particle acquisition threshold, minimum filter size and maximum filter size. These duplicate the defaults the processing parameters model already defines, and can silently drift from them. The empty-state display should always show the same defaults as the model, with a minimum still below the maximum.

Right now each getter checks whether CurrentMineralogyTileSetParameters is null. If it is, the getter returns a literal: 5000 for the particle acquisition threshold, 1 for MinFilterSizeInUm and 1000.0 for MaxFilterSizeInUm. Otherwise it reads the value from ProcessingParameters. The literals are a second copy of what the MineralogyProcessingParameters type probably already defines as its defaults. If someone changes a default there, the control keeps showing the old number until parameters load. I want the null branches to read the model's default constants, DefaultParticleAcquisitionThreshold, DefaultMinFilterSizeInUm and DefaultMaxFilterSizeInUm, so there is one source of truth. That needs the Common.TileSetParameters namespace imported.

Since nothing else is being edited, I need to check that these constants exist with matching names, are accessible, and have types that fit each property's return type, especially the double maximum. I also need to check that their values really are 5000, 1 and 1000. Otherwise the visible empty state changes. The existing comments still mention 5000, 1 and 1000 and the ordering invariant. They stay accurate only while the model's defaults stay that way, so I should either reword them or accept that they restate current values. The setters are not touched. A test should confirm that with null parameters each getter returns the model's default, and that the minimum default is still below the maximum.